In the win-condition check in the Crescent Moon Bay level controller, the patrol unit found by each raycast hit is held in a variable named `cU`. The name is cryptic and makes the delivery logic harder to follow. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

Inside the loop over `hits`, each `RaycastHit` gets its collider's parent `Interaction_Patrol`, and the code stores it as `cU`. It then checks whether that is non-null and whether `carriedItem` is null. If so, it calls `this.UnitRemoved` and looks up the crown under `goReturnZone`. The meaning of `cU` is unclear. It was probably copied from some other unit type, and it hides the fact that this is just the patrol unit being considered for delivery. I'll rename it to `unit` throughout this block.

This is a pure rename within the loop's local scope, so I need every use inside the block to change with it: the declaration, the null check, the `carriedItem` test, and the `UnitRemoved` argument. I also need to check that no other `unit` is already declared in an enclosing scope, because that would shadow it or fail to compile. The existing comments about empty-handed units and the crown lookup stay valid as written. No test is needed beyond confirming the level still compiles and that an empty-handed patrol unit in range still triggers the win path.